The page models in the unit-details and provisioning setup flows still refer to the unit they work on as `cgp` in some places and `AtmoUnit` in others, and some still use old names such as `ProvisioningFlowType.Create` and old analytics constants. The code should use one consistent name, `atmoUnit`, for the current unit so the flow is easier to read and the pages build against the current shared members.

In this registration prompt page model, the register action, the continue action and `OnAppearing` all read the current unit through `cgp`. That field supplies the serial number passed to `_registrationViewModel.Register.ExecuteAsync`, the unit handed to `_setupSuccessPageModelFactory`, and the `Id` given to `_dismissibleAlertStorageService.DidDisplayAlert`. Other provisioning page models use `cgp` or `AtmoUnit` for the same thing. The customization page, for example, reads `AtmoUnit.StoredUnit` throughout. I'm settling on the lower-camel `atmoUnit`, which is probably a member on the shared setup base class, and renaming every use to it. Keeping `cgp` as a local alias would leave the naming as inconsistent as it is now. This page needs nothing beyond the rename. The register timing, the analytics metric and the push of the success page all keep working as they do.

The same pass has to cover the sibling pages: the intro page that picks between restore-factory-settings and network-selection, the cloud pairing page (including its `_flowType` check, now `ProvisioningFlowType.Full`), and the customization page's analytics properties. I still need to check that no code, XAML or test references the old member names. There is no behaviour to test. The check is that the solution compiles and that the registration flow still passes the unit's serial number and `Id` through unchanged.